Under Mono, the customer screen does not save what it should. Values that the form sets in code are lost on Save: the created date, a postal code that was looked up, and the order totals. So are boxes on a tab the user has not opened yet. A newly added customer also stays on screen with its temporary ID after saving. New Customer can leave the previously found customer current, so the entries edit the wrong row. The screen should behave as it does on Windows, because records get corrupted or silently lose data.

Right now SaveAll calls Me.Validate, then TblCustomersBindingSource.EndEdit, then TblCustomersTableAdapter.Update on tblCustomers. On Windows that sequence pushes every bound text box into the current DataRowView. Under Mono, Validate appears to do nothing, and EndEdit writes back no box. A box on a tab page that has never been shown is probably not bound at all. So anything the code puts into a box's Text never reaches the row. Typing happens to work only on boxes whose binding Mono did set up.

Rather than rework every place that sets a value in code, I shadow Validate in the form so the existing call site does the write-back itself. It walks the form's control tree with a stack. For each Binding whose DataSource is TblCustomersBindingSource, it assigns the box's Text to the current row's BindingMemberInfo.BindingField. Two cases are skipped. An empty Text is not written, so a blank box does not overwrite data with an empty string. A text the column rejects, such as a non-numeric total, is caught and left out instead of aborting the save. Walking the bindings avoids hard-coding field names. This has to happen while TblCustomersBindingSource.Current is still the intended row.

That ties into the second fix. After AddNew under Mono, the position stays on the found customer, so I set Position to Count - 1. After Update, Mono keeps showing the new row's temporary ID, so ResetBindings(False) refreshes the boxes. Tests should cover these cases:
- A new customer gets its real ID displayed and its created date saved.
- A looked-up postal code persists.
- Order totals on an unvisited tab are stored.
- New Customer does not overwrite the customer that was previously found.